The Characteristic type exposes lowercase public properties (name, urlName, hasExtraFields), while everything else in the ProFile code uses PascalCase. This inconsistency is confusing for callers. Rename them to the usual C# style, and keep every caller, the settings UI and the tests compiling and behaving the same.

Characteristic declares Links and Fields in PascalCase, but its other three public properties, name, urlName and hasExtraFields, are lowercase. Callers mix both styles. The wrapper's FetchCharacteristics fills them, and the debug logging of value lists reads them. The settings UI compares urlName when preselecting and reading back the combo box value. The tests select c.name and c.hasExtraFields. I'll rename the three properties to Name, UrlName and HasExtraFields and leave the private backing fields alone. I'll touch every caller: ToString, the wrapper logging and assignments, the UI row builder and the settings readback, the doc comments that mention the old names, and these tests. While I'm in FetchCharacteristics, I'll replace the numbered locals request3/response3/request4/response4 with descriptive names. I'll also rename _filingServerSetting to match its ProFileServerSetting property.

Behavior shouldn't change. HasExtraFields is still true exactly when at least one "fields" link exists. The combo box still falls back to an empty string when nothing is selected, and ToString still returns the name. Any other references to the old lowercase names still need a look, probably through a full build. The tests only need the new names. They already check that the names come out as "Rechnung" and "Brief", that the flags are true then false, and that the first characteristic has a single "/document/invoiceNumber" field.